The host registers only a bare shop scene today: a GameObject carrying ShopScene and a GameState. The tournament, device linking, Facebook connection and coin assistance have no screens of their own, and the main menu lacks the parts that reach them. Players and tests need these services to be usable from the host's screens against the server.

Right now Scenes.Register registers "ShopScene" with a local Shop() builder. That builder makes a GameObject, adds ShopScene, and sets gameStateFromEditor to a GameState added to the same object. The builder for MainMenuScene adds GameState, MainMenuScene and AnalyticsSceneLoaded, and that is all. So the menu has no Facebook button, no welcome-back assistance checker, no video ad amount and no server name. The shop is the only one of these services that is wired in at all.

I want the tournament, shop, loading and reward popups, welcome-back, Facebook and link-devices prefabs to sit together in a new ServiceScreens class. Scenes.Register will call ServiceScreens.Register next to the existing Popups, OnlineScreens and SettingsScreens calls. The "ShopScene" registration and its builder move out of Scenes, because registering the name in both places would have one registration overwrite the other. The main menu builder will hand its GameObject to ServiceScreens.AddToMainMenu after its own components are added. The FacebookButton added there reads the menu's GameState, so that component has to exist first. Program also needs to print the service screens' changes each frame. Tests should show that the menu exposes a Facebook button, that the shop scene loads under its old name, and that a tournament card ends at three wins or three losses.